On a FlexiLink network there is no way for the network side to bring one station online or take it offline by its station letter. Users expect the comm DTM's FlexiLink functions to connect and disconnect a single station, leaving the other stations on the line untouched. Upload and download are also refused outright when a station is offline. They should connect for the duration of the transfer and disconnect afterwards. The online tests need to cover both behaviours. They also need to stop relying on fixed event ordering and fixed waits, so that the asynchronous operations do not make them flaky.

Today the test helper `Head(frame, port)` adds a comm DTM and, unless the port is null, selects that port, connects and waits for `comm.Online`. It then adds a CPU0 head under the RK512 channel and connects it. The offline-failure test passes null and uses `Upload` as the operation that is "refused at once". It asserts the five events in one exact sequence, after a `Frame.WaitFor(() => false)` that just burns the timeout. The FlexiLink scan test opens the SIMFLEXILINK line and immediately runs the "Scan" function.

On the station side, `Disconnect` gets its own branch in `IsOperationPossible`. `Upload` and `Download` then fall through to the `Identify` rule, which only needs a comm proxy and an idle station. Both now run through `WhileConnected`, which connects an offline station, runs the transfer, and disconnects in a `finally`. As a result, `Upload` on an offline head is no longer refused synchronously. It starts an operation that fails later in the connect, so it is useless as the "refused at once" probe. `Disconnect` still needs the station to be online, so I switch the probe to `Disconnect`. I also simplify the helper to a bool that uses `frame.OnlineCommDtm()` when online. That frame helper probably wraps the SIM port selection and connect, and I still need to check it exists and waits for `comm.Online`.

The expected events change to "Disconnect failed", "Identify Starting", "Identify Ended failed" and two "Identify failed". The first refusal is raised on the calling thread. The Starting and Ended events come from the worker, and the second `Identify` refusal can land before or after them. Rather than pin an order the code does not guarantee, I compare against the events sorted with `StringComparer.Ordinal`, so the uppercase letters sort before "failed". The wait for a count of five already covers completion, so the blind `WaitFor(() => false)` can go. The trade-off is that extra events arriving after the count reaches five are no longer caught. I accept that. `CanEditConfiguration` must still be true afterwards.

For FlexiLink, the station subscribes to the comm DTM's operations in its constructor, through `info.FlexiLinkOperations`. It unsubscribes in `Dispose`, so a removed station does not keep reacting. Its handlers act only when `e.Letter` matches `_status.Letter` and `IsOperationPossible` allows Connect or Disconnect. That makes a repeated connect, or a disconnect of an offline station, a no-op instead of a failed operation.

The network reads its state from the host once the line is open. So the test must wait for `IsAvailable` before scanning, or the scan can race it. The network sits behind a non-public `FlexiLinkNetwork` property, which I reach by reflection for this wait only.

The test then pins the behaviour. It connects the first child through the frame so the head has its communication. It gets the operations from the comm DTM through `IServiceProvider.GetService` and calls `ConnectStation(FlexiLinkLetter.StationA)`. It expects child 0 to leave offline while child 1 stays offline, which proves the letter filter. After `DisconnectStation` it expects child 0 offline again. The existing assertions on letters, firmware versions and the Gccl module stay as they are.